When the scroll selector popup is opened in descending mode, its entries still appear first to last, the same as ascending mode. Descending lists should show the strings from last to first, while each cell keeps reporting its original list index when picked.

In `MakeList`, the descending branch walks `seq` down from `codeCount-1` to 0 and calls `m_list.CreateItem(pref, 0)` for each, which puts every new item at the front of the list. Putting items at the front while walking backwards cancels the reversal: the last item created, index 0, ends up on top, so the display is ascending again. The doc comment describes this front-insert approach, and it is what causes the bug. The simplest fix is to call `CreateItem(pref)` so that each item is added in loop order. Walking backwards then gives the last-to-first display. The other option, keeping the insert-at-0 and walking forwards, would also work, but it makes this branch less like the ascending one for no gain.

`m_cell[seq]` and the `Set(seq, seq, …)` call stay keyed by `seq`, so code and cell index still match list order. I also need to update the comment. The `bGoLast` scroll positioning is worth checking, since "last" now sits at the other end visually in descending mode. A test should open a descending list, confirm that the last string is shown first, and confirm that selecting it returns its original index.